The ZVEI channel emulator misbehaves in several ways that the tests do not catch. An emulator started without ever setting EmulationMode has no protocol, so an ordinary IEC session fails. Switching modes opens the port with the previous mode's data bits and parity. A Valbeza session stays at the initial speed after the speed confirmation. An NL command that arrives in pieces across several receive events is not handled as one command. Each of these should work as a real meter would, and tests should lock the behaviour in.

Today `currentProtocol_` is assigned only in the EmulationMode setter, so an emulator that keeps the default mode holds null there. SendMessage, ProcessIncomingMsg and the break check in IdleSession all use that field. The setter has a second problem: it calls SetStatusIdle before it assigns `emulationMode_`, so the port reopens with the parity and data bits of the old mode. In the Valbeza branch of the speed-confirmation match, the code opens the session but never changes `commPort_.BaudRate`. On the NL path, FindNlMsg clears `currentMsgOffset_` when it matches, so the request is then processed with a zeroed offset. ProcessIncomingNLMsg also runs Regex.Split over the whole `currentMsg_` buffer without checking for a terminating ETX, so a command that is only half received gets parsed.

The fixes are small and local. In the constructor I set `currentProtocol_` to `evvanixProtocol_`, which is the protocol of the default Kaifa mode. I could instead route construction through the EmulationMode setter, but that would run SetStatusIdle and touch the port before anything is configured. In the setter I assign `emulationMode_` first and call SetStatusIdle afterwards. For Valbeza, the echo must go out at the initial speed, so I set the session speed only after SetStatusIdleSession. On the Fail path I save the offset before FindNlMsg and restore it afterwards. In ProcessIncomingNLMsg I return early if no 0x03 byte lies between 0 and `currentMsgOffset_`, and I split only that range so stale bytes beyond the offset are ignored. The comments on `currentProtocol_`, the setter and the NL path need updating to match.

Edge cases: a split command should produce no reply until the ETX arrives, and then exactly one ACK. The early return must count only bytes below the offset, not leftover bytes from an earlier message. Restoring the offset has to happen on the Fail path whatever FindNlMsg returns.

The tests should cover each fix. First, stop the rig's emulator and start a fresh one that never sets EmulationMode. Open an IEC session and check that P2 gets a single 0x06 and that a stray B0 goes unanswered. After stopping it, check that the status is Idle. Second, in the Elvis test, read `commPort_` through reflection, switch to KaifaMeter and assert 7 data bits with even parity. Third, after a Valbeza read, assert the port runs at 19200. Fourth, repeat the W1 write, sending the first 4 bytes, pausing, then sending the rest, and expect one ACK.